The notifications and match history screen fills its row widgets in three places: challenge requests, friend requests and history pages. Each place repeats the same loop, which hides every row and then fills one row per item up to the number of items returned. Keeping three copies in step is error-prone, because any change to how rows are reset or filled has to be made three times. I want the duplication gone with no change in behaviour. Each list should hide and fill its rows exactly as it does now.

Right now the challenge request, friend request and history callbacks each loop over their row array. Each loop deactivates every row's gameObject and, where the index is below the item count, calls that row's fill method. The fill method is `Set(request)` for challenges, `Init(request, true)` for friend requests and `Init(match)` for history. The index bound, the deactivation and the guard are all the same; only the per-row fill call differs.

I'll pull the loop into one static generic helper that takes the rows, the items and a delegate doing the fill. The rows need `.gameObject`, so I'll constrain the row type to `Component`. That needs `using System` for `Action`. I'm not reaching for a shared row interface, because the three row types expose different method names and signatures, and a lambda at each call site covers that without touching the row classes. The file never reactivates a row on its own, so the fill methods presumably show it. I'll note that with a short comment rather than move the activation into the helper, which would change behaviour.

Edge cases stay as they are. If there are more items than rows, the extra items are ignored. If there are fewer, the surplus rows stay hidden. With zero items, every row is hidden. Everything around the loops is untouched: `UpdateNotificationsCount` and the next and previous button interactability. A test should pin down, for each list, that rows past the item count end up inactive and that each filled row gets the right item at its index.